Right now the test rig always uses the same fixed pseudo-terminal pair, /dev/ttyUSB8 and /tmp/ttyUSB8.dev, and the same shared temp folder. Two test runs at once on one machine therefore collide on the port and on the files. Each run should get its own port, device end and working directory, so that runs can go side by side without interfering.

Rig hard-codes Port as /dev/ttyUSB8 and Device as /tmp/ttyUSB8.dev, and socat links the two. Its Dir is a single "garlatix-tests" folder under the temp path. When a second test process starts, it either fails to create the link or takes over the first run's link, and both runs write into the same directory. That gives flaky cross-talk between runs. I derive a number from the current process id, 100 + Id % 9000, and build both ends of the pair from it. I also suffix Dir with the port's file name, so port, device end and folder always go together. The process id is already unique among live processes, so I don't need a random name and its retry logic. Because the values are computed, the constants become static readonly fields.

Two processes whose ids differ by a multiple of 9000 still map to the same port. That is rare enough to accept. The range stays at 100 and up, so it shouldn't clash with low-numbered real adapters, though the owner of such a device could still meet one. I should check that whatever cleans up Dir and the link uses these fields and not a literal. A useful check is to start two rigs in separate processes and confirm that their Port and Dir values differ and that both runs pass.